Deserialization of model data is tied to version-specific, generated deserializer code and to types that sit outside the diff-reading layer. I want this file to read attributes through version-independent descriptions. It should carry no dependency on the version-pinned deserializers or on unused RentaZa namespaces.

This file still imports NorroRex.Serialization._2_4_1_10_11.Deserializers.Structural and CSSerializers.CSDiffDeserializeFunctions._2_2_4, which pin it to particular schema versions. It also imports RentaZa.Attributes, RentaZa.Serialization.Constants and RentaZa.Serialization.Diff.DynamicMeta. The reader and error contracts are moving to dynamic descriptions. IDiffReader exposes GetAttr over DynamicAttrDesc. ICSDBReader and IDeserializationProxy live in NorroRex.Serialization.CSDBDeserialization. IErrorHandler now moves into that namespace and works with IModelObject, and IError reports DynamicObjDesc. Once the rest of the file goes through those, these usings are probably dead. Keeping them would keep the version-specific assemblies as a dependency.

I am trimming the imports rather than aliasing the old types, because the remaining usings already cover Desc, DiffProxy, DynamicDesc, Errors, CSDBDeserialization and Diff. I still need to check that nothing left in the file resolves a type only through a removed namespace. The real test is that the project compiles. After that, a round-trip deserialization of a sample model should give the same objects and errors as before.